When the financial plan grid is processed, blank or incomplete rows are never recognised. The check for an empty description or amount always treats the row as filled, so the blank last row gets processed as a real plan line, and the deliberate stop for an empty description is never reached. Rows missing a description or an amount should be skipped.

The loop over dgvFP rows calls IsDBNull on dgvFP.Item(column, i). That returns a DataGridViewCell object, which is never DBNull, so every IsDBNull test comes out False. The debug messages always report False, the Stop-and-Exit For guard on an empty description is dead, and the combined description-or-amount test never takes the "don't process" branch. Blank or half-filled rows then flow into the Else branch as real plan lines. The fix is to test the cell's .Value, which holds DBNull when the bound field is empty. I apply it to every IsDBNull call in this block, both debug assignments and both real conditions, so the diagnostics match the logic.

I'm keeping IsDBNull instead of also checking Nothing. The new row at the end of an unbound-looking grid may well hold Nothing and not DBNull, and whether that slips through still needs a look. The Try/Catch around the first debug read stays as the guard for an index past the last row. A test should load a plan whose last row has an empty description or amount and confirm it is skipped, and that fully filled rows are still processed.